The ticket header fills in the company's name, tax ID, address and phone from the company record, but not its city, so printed tickets lack the town. The city stored for the company should appear on the ticket along with the other details.

Right now, when Form1 prepares a new ticket, it reads empresa, nif, direccion and telefono from the empresa row with id = 1. It copies them into t.nempresa, t.nif, t.direccion and t.telefono. The ciudad column is never read, so the ticket's city field stays blank. The simplest fix is to add ciudad to that same SELECT and assign f(4) to t.ciudad in the same loop. A second query would work too, but it would only add another round trip for the same row.

I still need to confirm that the empresa table really has a ciudad column and that the ticket form exposes a ciudad control. If the value is null, calling ToString gives an empty string, which is fine. If there is no row with id = 1, the loop simply does nothing, as it does today. A test should open a ticket and assert that t.ciudad shows the city stored in empresa id 1.